The chat manager's rules for keeping chat history are not covered by any test. A tab should keep only its most recent lines up to the log size limit. An incoming whisper should be stored under the secret tab and flagged as not yet seen. Leaving the square for another scene should clear the square's history. These rules need tests so regressions are caught.

I want a test in the same style as the others in this class: call LoadTables, then work against SingletonGameObjectBase<ChatManager>.Instance. I set _CurTab to WorldChat, so the square tab is probably not the one being viewed. Then I insert LogMaxSize + 5 square messages through InsertMessage. The test pins down that GetInfoList for the square tab returns exactly LogMaxSize entries and that the oldest survivor is "line5". That means the oldest lines are dropped first and new ones are appended at the end. I reuse Chat.ChatConstants.LogMaxSize rather than a literal so the test follows the constant if it changes.

For whispers, I first assert that _IsNewSecret starts false, then call ReceivedSecret("b", "hi"). After that, the flag should be true and the first entry in the secret tab should have _Name "b". Finally, Enter(SceneType.MyVillage) should leave the square tab's list null, not just empty. I still need to check that the singleton's state does not leak between tests, since the initial false assertion depends on that.